Every member of the video filer still throws NotImplementedException("files"). Users can create a video filer but cannot set the file format, compression, FPS, quality, ReverseY or the maximum frame count per file. They also cannot register a file name, append camera images, ask whether it has stopped, or reset it. Recording acquired frames to a video file is therefore impossible. These members should work against the native filer, and native GenTL errors should reach callers as the library's usual managed exceptions. The doc comment should say what happens when frame numbers skip ahead.

Right now the class that wraps the native IStVideoFiler pointer stores that pointer in m_pIStVideoFiler from the IntPtr handle it is built with. Every property and method then throws NotImplementedException("files"). The public video filer class has the same stubs. Nothing records video, even though the native interface is reachable through the pointer the class already holds.

I implement the members here, on the pointer-holding class, and have the public filer forward to it. The public class gets a private accessor that calls CheckStatus and then wraps the same m_pIStVideoFiler in a new instance. The disposal check stays on the type that owns the lifetime. This class only makes native calls, so it does no status check of its own. Each member is marked unsafe because it dereferences the pointer. Each one also calls GC.KeepAlive(this) after the native call, which matches the still-image filer's pattern. The still-image filer keeps its calls inline, but for video I would rather not duplicate the pointer plumbing.

Each getter reads the native value into a local, keeps the object alive and returns the value. FPS, Quality, ReverseY and MaximumFrameCountPerFile map directly to the native double, uint and bool accessors. For VideoFileFormat and VideoFileCompression I cast through int in both directions. The still-image filer maps its format enum through ToNative_SIFF instead. That means I still need to check that the managed video enum values match the native ones, and that no Count-style member is passed through by accident.

The setters, RegisterIStImage and Reset are wrapped so that a StApi.GenTLException becomes Module1.ToManagedException(e). That is the same translation the still-image Save and Load use, so callers see one exception family across filers. RegisterIStImage converts the managed image through Module1.ToNativeImage(image.Handle), as Save does. A null image fails on the Handle access before any native call, and it probably deserves a look whether that should throw ArgumentNullException. RegisterFileName passes the managed string straight to the native call, so I need to confirm how the string is marshalled there.

The one behavioural detail I document is frame numbering. RegisterIStImage appends the image to the current file. If the frame number jumps past the last one, the native filer repeats the last frame to fill the gap. Callers driving this from an acquisition loop need to know that a non-contiguous counter makes the file longer than the number of images they passed in. It interacts with MaximumFrameCountPerFile too: once a file reaches that count, later frames should go into a following file, and that is worth confirming. IsStopped and Reset are plain forwards. Reset goes through the exception translation because it can fail natively.

For tests, the new file tests acquire RGB8 frames from the first camera and have a helper that counts idx1 entries in an AVI. A video test should register a file name in a temporary directory, register a handful of consecutive frames, and assert the index count matches the frame count. A second case should skip frame numbers and assert the count includes the repeated frames. Another should set MaximumFrameCountPerFile low and check the output is split. The settable properties should read back the values they were given. Calling any member after the public filer is disposed should fail through CheckStatus rather than reach native code.